Selecting a thumbnail image or streaming video for a media item can throw an exception when an entry matches the requested description but has no location, and no located entry carries that description. In that case the app should fall back to the first image or video that has a location, so mobile clients still get a usable thumbnail or stream.

Today the image selector first checks whether any entry in media.Images has a Description equal to thumbnailDescription, ignoring case. If so, it filters to entries with a non-blank Location and calls First with the same description match. The check and the lookup disagree. The check looks at every image, but the lookup looks only at located ones. If the only matching image has an empty or whitespace Location, the check passes and First finds nothing, so it throws instead of falling through to the fallback. The video selector does the same with media.Video and streamingDescription, even after its early return for the case where every video lacks a location.

The least invasive fix is to make the Any predicate apply the same non-blank Location condition the lookup uses. Then the check and the lookup agree, and the existing fallback handles the rest. I'm not restructuring to FirstOrDefault, because keeping the current shape makes the change easy to review. Null descriptions would still throw in Equals, and that is unchanged here. Tests should cover a matching but location-less image or video next to a located non-matching one, and expect the located entry back. They should also confirm that a located match still wins.